When the helper turns a date into words, several words come out misspelled or plain wrong. Tens print as "Fourty" and "Ninty", teens as "Thrteen" and "Ninteen", February as "Febuary", and November as "Number". Years in the 1900s also start with "Ninteen". These words end up in user-facing output, so they need to be correct English.

The word tables in SANHelper are hard-coded switch returns. GetDecimal maps tens digits to words and returns "Fourty" for 4 and "Ninty" for 9. The teens switch returns "Thrteen" for 13 and "Ninteen" for 19. The month switch returns "Febuary" for 2 and "Number" for 11, which looks like a slip for November. The year routine builds 1900s years from a separate literal, "Ninteen ", when hundred is 19, so that prefix is a second copy of the same typo. Each fault is a bad string literal, so I am correcting the literals in place. I am not reworking the lookup. Routing the year prefix through the teens lookup would remove the duplication, but it would change the structure for no gain here. Spacing and the empty-string fallbacks stay the same.

Some callers may compare against the old misspelled text, for example when parsing or storing words. That still needs a look across the project. A test should pin whole outputs, not single words: 13/11/2026 should give "Thirteen November Two Thousand Twenty Six" and 19/02/1999 should give "Nineteen February Nineteen Ninety Nine", so the day, month, year prefix and tens are all checked. It should also confirm GetDecimal(4) returns "Forty".